Several display problems show up in the movie viewer. When the playback time falls on a whole number of seconds, the time label comes out in a different, cut-off form from the fractional case, instead of minutes, seconds and a one-digit fraction. When the view's grid width is not a whole multiple of the setup's waveform grid width, the DAC lines and the minimum trace drift away from the curves they should sit on. And after returning to the first record, old DAC pen widths linger. All three should be consistent and correct.

For the time label, the whole-seconds branch takes the first seven characters of timeStr. If timeStr is probably an hours:minutes:seconds string, that yields the hours, minutes and only the first digit of the seconds. The fractional branch probably shows minutes and seconds with a fraction, so the two cases disagree and the whole-second case loses a digit. I take the five characters starting at index 3, which should be minutes and seconds, and append ".0" so it matches the fractional format. I need to confirm the exact layout of timeStr, because the index 3 and length 5 depend on it. A test should check a value such as one minute five seconds and verify it reads with a ".0" ending.

The scaling problem comes from m_iGridWidth divided by m_setupdata.m_iWaveformGridWidth. If both are integers, the division is integer division. In the two DAC line routines the result is assigned to a float, but it is truncated first. In CalculateMinDisplayPts it is cast to uint outright. Any ratio such as 1.5 therefore becomes 1, and any ratio under 1 becomes 0, which collapses the points to the left edge.

The comments say the ratio is truncated, so I cast both operands to float in all three places to make the lines follow the same mapping as the curves. I am not just rounding the ratio, because that would still leave the lines off the curves. In CalculateMinDisplayPts, fMultiplier is now a float. I need to check how it multiplies the index: each product should be truncated to an integer position where it is used, not earlier. A zero waveform grid width would now give infinity instead of a divide exception, so I need to make sure that width is never zero. A test should use a non-integer ratio and compare the line x positions with the curve x positions.

Finally, when m_iCurRec is 0 the code clears m_dacList but not m_dacPenWidthList. The pen widths probably grow on every pass through the first record and fall out of step with the lines. I clear the pen width list at the same point. I also need to check whether any other place that resets m_dacList needs the same treatment. A test should replay from record 0 twice and confirm the two lists have equal lengths.